The profile test class holds a check that has nothing to do with profiles: it loads game data and looks up items by ID. Similar out-of-place checks sit in the window and bridge-block test classes. Each test class should cover only its own subject, so the suite stays easy to read and maintain.

GameDataItemsAreFoundByIDWithTheirLinks in ProfileTests calls DataLoader.LoadGameData and checks several things. It checks that a castle's data resolves back to itself through Data.GetByID, and that its maxLevel matches getMaxLevel(). It checks that item 114 is a Gold mine and that item 30 has ResourceType.NoType. It also checks that CitySpellData items exist. None of this touches profiles, so it does not belong beside AProfileMadeInTheGameIsReadBackEqual. I am taking it out of this class instead of renaming or splitting the class, because the class name already says what it is for. The other test classes have the same problem: WindowTests drives barrack hiring and gold spending, and BridgeBlockTests tests prefab instantiation and destruction. I am taking those out in the same pass.

Whether this data-lookup coverage is kept elsewhere still needs a look across the other files that change. The remaining profile test must still pass without help from the removed one. StartGame probably loads the data it needs, but I should confirm that it does not rely on LoadGameData having run first.